The file compression and decompression helpers leave their gzip and file streams open whenever an exception ends the operation early. This keeps file handles locked, so the files can't be moved, deleted or retried until the garbage collector runs. The embedded-image loader also leaks a GDI bitmap handle, plus the bitmap and the resource stream, on every call. In a long-running Revit session this uses up GDI handles. All of these resources should be released every time.

The compress and decompress methods hold gzipStream, fileStream, inputFileStream and outputFileStream in locals and catch any exception. The catch shows a MessageBox and returns false. Nothing releases the streams on that error path, so an open handle stays on the file until finalization. I'm adding a finally block to each method that disposes every non-null stream. I'm not rewriting the methods with using blocks because the locals are declared ahead of the try and the catch reports the error. A finally block keeps that structure and still covers early failure, for example when opening the input throws and gzipStream is still null. That is why each call is null-checked. The gzip stream goes first, since disposing it flushes into the underlying file stream. Disposing a stream the try block already closed is harmless. The success path probably needs a look for explicit Close calls, but they can stay.

In GetEmbeddedImage, bitmap.GetHbitmap() creates a GDI object that CreateBitmapSourceFromHBitmap copies but never frees. I'll hold the handle in a variable and release it through a P/Invoke of gdi32 DeleteObject. Then I'll dispose the Bitmap and the manifest stream. The BitmapSource is a copy, so disposing these afterwards is fine. A test should load an embedded image many times and check that the GDI handle count stays flat and that the returned image still renders. It should also force a compression failure and confirm the files can be deleted straight afterwards.